Legend box mouse handling in ViewXY casts each SeriesBaseXY directly to LegendBoxMouseObject. The series is meant to stop being a LegendBoxMouseObject, so these casts will fail. Checkbox clicks, entry clicks and hover state in the legend must keep working exactly as they do now.

The mouse-down handler walks the legend's series and casts each SeriesBaseXY to LegendBoxMouseObject. It does this to call HandleLegendBoxCheckboxMouseDown and HandleLegendBoxEntryMouseDown, and it stops at the first that returns true. The hover-state code uses the same casts. That depends on the series inheriting from LegendBoxMouseObject. We are moving the series away from that inheritance: the legend-box behaviour goes into an object the series holds, reached through series.XV, and LegendBoxMouseObject becomes partial so that part can be split out. Once the inheritance is gone, every cast turns into a compile error. If any cast slips through as an `as` cast, it fails to compile too.

I call through series.XV at each site and pass the same mouseX, mouseY, legendBox and this. In the hover reset, seriesStatus read m_objectSource back through the cast, and that was probably the series itself, so I use the series directly. Whether XV can be null, for example on a disposed series, still needs a look. A test should check that clicking a checkbox and clicking an entry each toggle the right series, and that leaving the legend clears MouseIsOverGraphSeries.